The code that prepares optimization model input uses terse or misleading local names. The root node is held in `rn`. Each regulator from the model is iterated as `lv2Pass`, a name whose meaning is unclear. The priority loop calls its regulator `reg`. This makes the input-preparation logic hard to read and review, especially since two different "regulator" concepts meet in the same loop: the model's regulator entry and the engine's executable regulator. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is.

The method starts by tracing that model input data is being prepared. It then takes the root node of the executable model's root domain and feeds it target flow samples and best modeled flow samples for the start–end window. After that it loops over `this.model.Regulators`. For each entry it finds the matching engine `Regulator` by `ModelIdentifier` and copies data onto it: current flow, the maximum and minimum admissible flows when they are not null, the efficiency ratio at the start time (falling back to the existing value), and system availability. A later loop over domain priorities looks up an engine regulator by `RegulatorIdentifier` and adds a `RegulatorPriority` built from it and the priority's percentage.

The problem is readability, not behaviour. `rn` is cryptic. `lv2Pass` says nothing to a reader about the object, which is a model-side regulator entry exposing `ModelIdentifier`, `ModeledFlowTimeSeries`, `EfficiencyRatioTimeSeries` and a nested `Regulator`. Inside that loop the engine-side object is already named `regulator`, so the two sides need names that tell them apart. `modelRegulator` does that and makes expressions like `modelRegulator.Regulator.MaximumAdmissibleFlow` read naturally. In the priority loop, `reg` becomes `regulator`, matching the first loop. This is safe because that variable lives in its own nested scope and does not collide with the first loop's `regulator`, which goes out of scope when that loop ends. I still need to confirm that no enclosing scope in the second block already declares `regulator`, since C# forbids shadowing a local from an outer scope.

I considered other approaches. A using alias for the long `FendaVia.Influx.GlobalControl.Optimization.Engine.Regulator` would shorten lines. It would also widen the change and could clash with the model-side regulator type, so I leave the fully qualified names alone. Extracting the per-regulator body into a helper is also tempting. It would change structure rather than just names, though, and this task is only about clarity of locals. `rootNode` is the obvious replacement for `rn`.

The same naming pass is happening elsewhere. In the setpoint dispatch code, `dataSample` and `dataSample2` become `operatingModeSample` and `sequenceNumberSample`. There the sequence-number value is also passed to `CreateRaw` without the explicit `(double)` cast, which is a small semantic point owned by that change, not this one. In `GlobalControlController`, `collectionSystem` becomes `globalControlState`. That change also reuses the parsed id for the permission check instead of calling `Guid.Parse(objectId)` again. In this file nothing beyond the local names changes: the same calls, the same arguments, the same null checks and the same `!= 1` availability test.

For edge cases, every occurrence must be renamed consistently, including those inside the lambda `r => r.Id == modelRegulator.ModelIdentifier` and the null-conditional efficiency-ratio expression. A missed occurrence would simply fail to compile, so the compiler checks completeness. I should also check the rest of the method beyond these lines for any later use of `lv2Pass`, for example in the system-availability branch body. Those uses must be renamed too.

Tests should show that behaviour is unchanged. Existing tests that prepare a model should still pass without edits. If coverage is thin, a test can build a model with one regulator carrying max and min flows, an efficiency ratio and an availability sample other than 1, plus a domain priority. It should then assert that the engine regulator receives those samples and that the priority references the correct engine regulator with the given percentage.